The tutorial rival battle test still expects the rival's old opening line, "Our first battle is coming!". The rival's dialogue now uses a different line. The test should expect the current text, both before the fight and in the closing exchange after the win.

The test presses A to start the rival encounter. It then calls Says with a sequence that opens with "Our first battle is coming!", followed by "Ready?", "Both of you" and "Here I come!". After the win panel is clicked, it expects "Not bad at all.", "Well fought" and that same first-battle line again. The game's dialogue now opens with "My pokemon and I will only get stronger!", so the old expectation no longer matches the text the game shows. The line probably changed in a dialogue table or data file elsewhere.

I'll update only the string in both Says calls and leave the rest of the sequence as it is, so the test still pins the full order of lines around the battle. Both places need the change. The line appears before the fight and again after it, and fixing only one would still fail. I should check that the new wording matches the source text exactly, including punctuation and capitalization.